In the floor-scanning code of sp_ctrl, the local flag that records whether a cell holds a blocking Buildable is named BL. The name says nothing about its meaning, which makes the walkability check harder to read. Give it a descriptive name without changing any behaviour.

When the object is named "Floor", the code walks the StructureList entry at Global_x, Global_y, Global_z. If any Buildable there has Block set, it sets a boolean and breaks out of the loop. The cell goes into Rooms only when that flag is false and Global_y is below StructureLevels - 2. The flag is called BL. That is opaque, and the nearby comment has to explain what it means. Renaming it to "blocked" makes the condition read as "not blocked and below the top two levels". This is a pure rename inside one local scope, so I touch only its declaration, its assignment in the loop and its use in the if.

Nothing else changes. The loop, the break, the bound against StructureLevels - 2 and the offset arithmetic in the Rooms.Add call all stay as they are. A test only needs to confirm that the Rooms output is the same before and after the rename, both for cells holding a blocking Buildable and for cells without one.